The local in the bool field editor's setup that holds the member's current value is called `thebool`, which reads awkwardly and says nothing useful. It should be given a clear, conventional name so the setup code is easier to read and maintain, with no change in behaviour.

Right now the setup method reads the bound member's current value into a local named `thebool`. If memberInfo is a field, it uses GetField(...).GetValue(obj). If it is a property, it uses GetProperty(...).GetValue(obj, null). Either way it casts the result to bool. The code then raises `initializing`, assigns the local to `toogle.isOn`, and lowers the flag again. The name `thebool` is odd and repeats the type instead of the meaning. I am renaming it to `value`, which matches what it holds.

This is a rename only. The local is declared and used inside this method, so nothing outside it has to change. The control flow, the reflection calls, and the `initializing` guard stay exactly as they are. I am leaving the `toogle` field name alone because other code probably refers to it, and renaming it would widen the change. A test only needs to confirm that the toggle still shows the member's value for both fields and properties, and that setup does not trigger a write-back.